Every screen looks up its header title and buttons through its own set of resource ids (htitle, hbuttonleft, hbuttonright, titleLabel, btnBack, and so on). Screens should share one common header, so that it can be maintained in one place and looks the same everywhere.

This screen fills in its header by looking up htitle for the title, hbuttonleft for a left button that it hides, and hbuttonright for a right button. That right button gets the Save string, is made visible and is wired to HandleSave. Other screens do the same thing with their own names. Some of those ids probably come from per-screen header layouts, and those layouts are likely being folded into one shared top bar. Once that happens, the old ids either stop existing or point at an inconsistent markup.

The fix is to look up topbar_title, btn_left and btn_right here, like in the other screens, and to keep the behaviour itself unchanged: the left button stays hidden and the right button still saves. I have to check that the shared layout really defines these three ids, that the old header layouts are removed or no longer used, and that no other screen still refers to the old names. A quick check on a device should confirm three things on this screen: the title appears, the left button is hidden, and tapping Save calls HandleSave.